When several objective functions of different regression types are optimised together, such as an additive Y1 and a multiplicative Y2, EvalCalc evaluates a function's constant term under the wrong type. The reported Y values then do not match their fitted equations, and the optimum is wrong. Each function should be evaluated as its own fitted equation.

In EvalCalc, the loop over the Nyuse objective functions starts each function with gy = Be(k, 0, 4), the constant term, and then walks the terms. The module-level Ntype is only set from Kyt(k) inside the term loop, just before DataMake1. The constant-term handling also depends on Ntype, and it reads it before any term of function k has set it. So it sees the type of the previous function, or whatever the caller left there. That matters as soon as the functions differ in type. A function with no terms would never set Ntype at all.

The fix is to set Ntype = Kyt(k) once per function, before the constant is read. Ntype stays the module-level variable rather than being passed to DataMake1, because other code probably relies on it being left set after EvalCalc. The comment needs updating too. A test should fit Y1 additive and Y2 multiplicative, run the optimisation, and check that each reported Y at the optimum equals its own fitted equation.